The static constructor of ApplicationDebug keeps the configured log folder in a snake_case local named full_directory. That clashes with the camelCase naming used for locals elsewhere, and the name says nothing about what the path is for. Give it a clear name, and leave the logging behaviour, the directory handling and the log file names exactly as they are.

The static constructor reads ApplicationConfig.Instance.ApplicationLogDirectory into a local called full_directory. It creates that directory if it is missing, then combines it twice: once with the process name plus a timestamp for the main FileLogger, and once with "ERROR_" plus the year and month for the ErrorLog logger. The name is snake_case and vague, because the value is the log directory and not some generic "full" path. I'm renaming it to logDirectory, which describes its role and follows the usual C# camelCase for locals.

This is a pure rename inside one method, so it needs to cover all four uses: the Exists check, CreateDirectory, and both Path.Combine calls. Missing one would not compile, so nothing can silently drift. I'm not touching the misspelled AttatchLogger or the comment about IsDefined and the asynchronous wrapper. Those are separate matters and would widen the scope beyond naming. No behaviour changes, so no new test is needed. At most, an existing check that both log files are created under the configured directory should still pass.